Taking off a piece of clothing while other clothes are still worn leaves the character rig in a broken state. Take off the armor while boots are on, and leftover bone objects stay hanging in the left hand. The boots' mesh bones also no longer sit on the character skeleton. Removing one garment should remove its own bones cleanly and leave every other worn garment bound to the skeleton.

When a garment is put on, Inventory3D walks the skeleton's children and, for each one, iterates the garment's children by name, calling reset2 to hang the matching bone onto the skeleton and record it in delArr. That inner loop enumerates obj directly while reset2 reparents its children, so the collection changes under it and some bones are probably skipped. EquipmentWearer has the same nested loop. On removal, each recorded entry has its SkinnedMeshRenderers destroyed and then goes to Destroy as is. For a Transform that probably does not remove the bone's GameObject, which would explain the leftover objects in lHand. If it did remove the whole object, it would also take the namesake bones that later garments such as the boots hung beneath it.

I will snapshot the children with Cast<Transform>().ToArray() in both equip loops. In the removal loop, before destroying a bone, I will move any same-named child back to the bone's parent and then destroy the bone's gameObject. A test should wear the armor and then the boots, take the armor off, and check that lHand has no children. It should also check that every bone of the boots' SkinnedMeshRenderer still has the skeleton (lHand's parent) as its grandparent.